The local variables in the text manager have meaningless names such as num, num2, text, text2, text3, array, array2, list, list2 and list3. This makes the file parsing, shop and character name generation, string width measurement, line wrapping and colour parsing hard to read and review. When someone changes the wrapping or name logic, they have to trace what each anonymous variable holds first. I want these locals to have names that say what they hold, with no change to behaviour: the same loaded texts, the same generated names, the same widths, the same wrapped lines and the same colours.

Each method in this class works on generic locals. LoadTextFromFile and LoadNamesFromFile split the resource text on '\r' and '\n' into array, alias it as array2, loop over it as text, and keep the ';' position in num. GetCharacterName fills list from the class and list2 from the race, then joins one random pick from each. GetWrappedStrings uses array, list, list2, list3, text2 through text5 and num all in one method. That method is the hardest to follow, because list2 grows while it is being iterated and text3 is the line being built.

The only problem is readability, so I will rename and leave the structure alone. In the loaders, the index becomes separatorIndex, the split result becomes lines and its alias allLines, and the per-line pieces become line, key and value (or namesPart). In GetCharacterName, list becomes givenNames and list2 becomes surnames, because the class lists supply the first part and the race lists the second. In GetWrappedStrings I will use segments, wrappedSegments, words, wrappedLines, currentLine, wordHead, wordTail and cutIndex. StringWidth gets visibleText and totalWidth, the shop name methods get shopName, and the colour parser gets parts, r, g and b.

The code invites some larger cleanups. The allLines alias is redundant, each name result is assigned string.Empty and then overwritten, and the long chain of GetType() comparisons could become a lookup table. I will not do any of these now. A rename-only change is easy to verify by reading, because every statement keeps its shape and only the identifiers differ. Restructuring would mix a behaviour risk into what should be a review of names only. For the same reason I will keep the existing comments and only make sure they still match the renamed code.

Some behaviours must survive exactly. Splitting CRLF text leaves empty entries that have no ';' and are skipped. The key is the text before the first ';', and the two-character sequence backslash-n becomes a real newline. In LoadNamesFromFile, a line that matches the prefix but has no ';' is passed over. An empty given-name or surname pool is replaced by one empty string, so the result can have a leading or trailing space instead of throwing. StringWidth removes each "!#" through "#!" span before it sums character widths. In wrapping, an over-wide word is cut from its end and its tail is inserted as the next word. The last colour tag is carried onto the new line. A line with only markup counts as empty, and a final line with no visible width is dropped. The colour parser still reads an optional fourth component as alpha, defaulting to 1.

The same kind of cleanup is under way in other classes, such as the codex panel, the advisor task handler, the old dungeon info panel and the score handler. In those, some anonymous locals get names and others, like num2 or num3, are left as they are for now. Within this class, every use of each renamed local has to change together. Because they are all locals, nothing outside the methods depends on the names. Still, I should rebuild to catch any missed reference or any new name that shadows a field.

A test should pin down the observable outputs rather than the names. It should load a small resource with CRLF endings, a backslash-n escape and a line without ';', then check the resulting keys and values. It should run GetWrappedStrings on text with explicit newlines, an overlong word and colour markup, and compare the output to the current lines. It should check that StringWidth ignores markup. It should parse "r,g,b" and "r,g,b,a" colour strings. It should check that GetCharacterName with an unmatched class still returns a string that starts with a space.